The HUD Tools page offers no way back to the older tools window, so admins who depend on it can't open it from the new interface. Add a Tools-row entry that opens the legacy tools window, sitting beside the existing section buttons.

Today the Tools page builds one HudButton per entry in the sections array. Each button is placed at i * 266 with a width of 254 and a height of 34. Each click sets _toolsSection from a captured copy of the loop index, and HudHighlight marks the active one. The body then dispatches on _toolsSection; index 1 goes to BuildKitsPage, and the comment says anything outside 0–2 falls through to Radar. There is no route to the legacy tools window from here. With the current spacing, a fourth button would push the row too far right.

My plan is to tighten the row to a pitch of 212 and a width of 204, and place a fourth button at x 848, which is 4 × 212, also 204 wide. Its click sets _legacyToolsOpen = true and _mainTab = 7. I'm not adding it to the sections array. If I did, it would get its own _toolsSection index and highlight state, and an unknown index would quietly fall through to Radar.

_legacyToolsOpen and tab 7 probably need their handling wired up in other files, so I need to check those. A test should pin down three things. First, the section buttons still select indices 0–2. Second, the new button leaves _toolsSection unchanged. Third, the new button flips those two fields.